The fee calculation code in PrjCalc cannot work against the project model yet. It expects the project to offer several things that the model does not provide today: a working coefficient, its parent catalog, a list of linked item import codes under a given code, lookup of an item by import code or id, a hook marking formats as submitted, and collection of catalog variables. Without these the calculation does not build or run against our projects. The project should supply them with sensible defaults so that pricing runs end to end.

The calculation in PrjCalc works through the project object. It reads a coefficient, walks to the parent catalog's adjusted-quantity map, asks for the import codes linked under a code, and looks items up by id. None of these exist on the project class, so I add them as thin members over what the model already has. Xs defaults to 1.0, meaning no coefficient, and carries XmlIgnore so saved files stay as they are. ParentGcList returns the project itself, because the project is the catalog its items read from. This model keeps no format state, so SetFmtSubmittedForCalc is an empty method, not a real state machine.

I build both lookups on GetXmItems(true, true) so they see the same items. GetLinkNodeBhList skips items with no Flag_ImportBh. It keeps those whose code starts with linkBh, or every one when linkBh is empty, and returns each code once. FindElementById returns the first item whose Flag_ImportBh or Guid matches, or null. DoCollectXmsVarsValue returns early on a null catalog or null cache and otherwise hands off to cacheInfos.Info0.FillXmlbXfCsXmSr. I still need to check that this method really sums the items' amounts into HJ as the summary claims.

On the item side, XmItem needs ID, the Flag_* strings and a Flag_Owner of its own. That lets the PrjCalc callers stop going through xm.Owner.Flag_Owner, and it also avoids a crash when an item has no owner. Tests should cover prefix filtering and deduplication, empty linkBh, lookup by both import code and Guid, a null result for an unknown id, and the null guards.